In ParkingScript, the vector that feeds the downward parking raycast is named `fwd2`, but it holds the truck's up direction, not a forward one. Readers can take it for a forward ray. The variable should be renamed so the name says what it holds, with no change in behaviour.

Right now the code computes `transform.TransformDirection(Vector3.up)` and stores it in `fwd2`. It then negates that vector twice: once to draw the green debug ray, and once as the direction for `Physics.Raycast`, which starts `rayoffset` below the pivot and reaches 2 units. The comment already says the cast goes straight down. The name `fwd2` contradicts that and sits close to the forward-vector logic above, where `transform.forward` is dotted with `parkingarea.transform.forward`. A reader could easily assume the ray points forward.

I'll rename the variable to `up` everywhere it is used. Since `-up` then reads as "down", the call sites explain themselves. The value, the origin, the length of 2 and the hit handling for the "Parking" tag all stay the same, so behaviour should not change. Nothing outside this method uses the local, so no other file needs a change. A quick play test that the truck still detects parking is enough to check it.